In the booking sources options window, choosing a source in the sources list does not bring its settings back into the form. The name, level, calendar type, URL, credentials, tenant, day counts, option checkboxes, web mode, time zone and token status need to be filled in from the selected source. The provider-specific controls should appear only for the calendar types that use them, and the source's buildings should load. Room edits must be kept and marked as changed. Room, sensor and relay-box fields must empty between selections. The domotic server status lights must show the current state.

The window already writes the form back into the selected source through putModifs, but nothing does the opposite. When Liste1's selection changes, curGroup has to be read from the list and every control set from it. The room, sensor and relay-box panels also need resetting helpers, and the window probably already calls these by name from its handlers, so I give the helpers those names: metInfos, putModifs1, clearAll, clearAll0, clearAllCapteur, clearAllCapteurIPX and metVisibiliteStatutWall. I still need to check each call site against these names.

metInfos takes Liste1.SelectedItem as a TELREVEXBookingElt. When nothing is selected, it empties the source fields and returns, though the option checkboxes, web mode, time zone and token labels keep their previous state. Otherwise it calls metArgument on the element first so the packed fields are unpacked, and it keeps oldParam2 and oldParam6 so later code can detect a change of level or token. The level comes from Param2. If parsing fails, if the level is 0, or if myApp.sll lacks the key, the level text is left empty rather than throwing. The password is decrypted only when it is non-empty. The name goes through a Name property on the element, so that property has to exist alongside this change.

Flags1 is one checkbox per bit. I use an array indexed by bit position instead of dozens of separate assignments. Bit 16 has no checkbox, so that slot is null and is skipped. This keeps the order in one place, where it can be checked against putModifs, which must use the same positions. In Flags2, the low nibble selects bookingWebMode, but only when it is below Items.Count; otherwise the selection is -1. Bit 5 drives doNotUsePersistentConnection. The time zone combo is btimezoneId minus one.

The EWS-related controls show only for mode 1 (Exchange) and mode 5 (Office 365). MicrosoftGraph and sboButton show only for mode 5. The token labels show when Param6 is non-empty. The expiry is tokenOriginalDate, parsed as dd/MM/yyyy in fr-FR, plus 90 days. An unparsable date gives an empty text, not an exception. After that, the room and sensor panels are cleared and updateBatimentsList(true) reloads the buildings.

putModifs1 parses capacity, with 0 when the parse fails, and compares every room field with curGroup1. It writes the fields and sets modifs only when at least one differs, so opening a room without touching it does not mark it dirty. The password comparison is done on the encrypted form. That works only if myApp.Encrypt gives the same output for the same input, which I still need to check. statutDomoticServer runs from -1 to 2 and maps to image index value plus one, with the IPX images mirroring the main ones. A value outside that range hides all four lights.

Tests should cover these cases. A null selection clears the source fields and both lists. Each Flags1 bit reaches the checkbox at the same position, and position 16 is skipped. A Flags2 web mode beyond the item count gives -1. Modes other than 1 and 5 hide the EWS controls. A bad token date leaves the expiry text empty. An unchanged room leaves modifs false, while a changed capacity sets it. Each status value from -1 to 2 lights exactly one image in each set.